Two problems with how quality settings and run stats behave. First, choosing Low quality in Settings should give a lighter level: no torches, light beams or swirling mist. Those effects should still appear at the default quality. Second, if the player dies and then presses Escape to leave play, the finished run is counted twice in the accumulated stats (distance count, max score and averages). Each run should count exactly once, however the player leaves it. Both need tests so they stay fixed.

In Jumper, leaving to the title while gameState is still Play updates the accumulated totals: maxScore, the averages and presumably distanceCount. Reaching the title from Play, Store or Settings runs that block. A run that ended in death has probably had its totals recorded already when the player died. Pressing Escape afterwards, still in Play, records them a second time. The narrowest fix is to add a condition, `state != State.Dead`, to the existing Play check. That keeps the Escape-during-a-live-run path working and avoids reworking where death records stats. I should confirm that the death path really does bump distanceCount, so that the escape path is the only duplicate.

The existing KeyCGivesCoinsAndEscapeLeavesPlayThenQuits test only escaped from a live run, so it never hit this. I'll extend it. First the player waits, dies and presses Escape, and distanceCount must be 1. Then a tap starts a second run, key C grants coins, and after a wait Escape leaves that live run, so the count must be 2. That covers both branches: a dead run is not counted again, and a live run is still counted on exit.

For quality, SettingsKeepTheChosenQuality already switches to Low and restarts. I'll add a helper that reports whether the level manager has any active child that is a Billboard, LightBeamMover or SwirlingMistPositioner. The test should see decorations shortly after the Returning game loads at default quality, and see none after the restart at Low. It uses a short wait so the level has spawned. The level-building code that honours quality when placing these objects still needs a look, to make sure it skips them, or leaves them inactive, rather than destroying them later.